The hero job tests cover the lion character but say nothing about the lion's skills. Nothing checks that the skill notification opens the skill window with one entry per skill of the current lion at its level. Nothing checks that clicking a learned skill opens its upgrade popup with this level's and the next level's attribute gain, or that the server's upgrade reply raises the level the popup shows. These screens are what players use to spend upgrade resources, so a regression there would go unnoticed. Tests for both jobs are wanted.

The test class already has helpers for driving the UI: GiveLion sets up a current lion, Shown<T> fetches the window the facade opened, Press clicks a child by path, Text reads a label, and Play.Deliver feeds a server reply. The lion character test ends with a finally block that drops LionCharacterTable. I'll copy that shape for skills so the tables loaded for one test don't leak into the next.

The skill screens read LionSkillTypeTable for the name and cap, LionSkillLvTable for per-level gains, and probably AttributeTable to turn an attribute name like "Atk" into display text. I'll write a small seeding helper that loads one skill type, 901 "Bite" with MaxLv 10, plus two level rows, 4 and 5, whose Atk gain is lv times 10. That gives 40 and 50, which are easy to assert. Two rows are enough: the lion is presumably at level 4 in skill 901 (GiveLion's data probably says this, and I need to check it), so the popup needs the current row and the next one. The matching teardown clears LionDataCenter as well as dropping the three tables, because the upgrade reply changes the lion's stored skill level and that state would otherwise carry over.

The first test sends "ShowLionSkill", finds the grid at scrollViewBg/scrollView/grid, and checks three things: the grid has exactly one child, the name is "Bite", and the level label starts with "Lv:4". I use StartsWith and EndsWith rather than exact text so the tests don't depend on whatever suffix or prefix the window adds around the number, such as a max-level part or the attribute's display name.

The second test opens the same window and presses the first cell with an empty path, meaning the cell itself. It gets the LionSkillUpgradePopup and checks that curAttr ends in ":40" and nextAttr ends in ":50". It then delivers a LionUpgradeSkillRsp for lion 5, skill 901, level 5, and checks that the popup's level label now starts with "Lv:5" and curAttr ends in ":50". The lion_id of 5 must match the id GiveLion assigns, which I need to verify. After the upgrade there is no level-6 row, so nextAttr is left unasserted. Its behaviour past the seeded data isn't what this test is about.

Both tests call EngineLoop.Reset first, like the others, so queued frame work from earlier tests doesn't interfere. No production code changes, only this test file.